Callers of the string and validation helpers in ToolkitFunctions depend on extension-method syntax and on the exact parameter names of those helpers. Those helpers are being reorganised, so callers need to keep compiling without these dependencies. The encoded values for type, src and Color must stay the same as today.

In this file, three property getters call ToolkitFunctions.SE8 with the named argument encodeURIComponent: true. The getters for type and src do this only when the field is not null or empty, and otherwise return string.Empty. The Color getter always calls it. A named argument ties each call to the parameter's name, so renaming that parameter would break all three. Elsewhere, ES8 and IsValidEmail are still called as extension methods, which ties those calls to the `this` modifier. I'll switch every call to the plain static form: ToolkitFunctions.ES8(x), ToolkitFunctions.IsValidEmail(s), and SE8(value, true) with a positional argument.

Passing true by position only keeps the old behaviour if the second parameter of SE8 is still the URI-component flag. I need to check the final signature before relying on it, especially if SE8 has more than one optional bool. Any other callers that use extension syntax or named arguments also need the same treatment. A test should confirm that these getters return the same encoded strings as before, including the string.Empty result when the field is empty. It should also confirm that the email filtering keeps only valid addresses, joined by single spaces.